The build menu code has small bits of noise that make it harder to read: a cast that isn't needed on a list index lookup, and a temporary variable in the cost check that is returned right away. Tidy both so the intent is plain and behaviour stays exactly the same.

In the hit-test loop over Thumbnails, selectedIndex is set from Thumbnails.IndexOf(athls) with an explicit int cast. IndexOf probably already returns int, since it is a list lookup, so the cast adds nothing. I'll drop it, but I still need to confirm the type of Thumbnails. If it were a non-generic collection whose IndexOf returns something else, the cast would matter. The fallback that restores backup when the selected thumbnail's texture is null stays as it is.

In checkCost, the result of currentBattleCtrl.DeductCurrentMaterial(currentCost) goes into res and is returned on the next line. Returning the call directly reads the same and keeps the side effect of deducting material. Nothing else depends on these locals, so no other code has to change. A test only needs to show that selection and cost deduction behave as before.